When a stage is started from the home menu after a battle has already been played in this session, the scenario scene opens in the wrong state. It behaves as if the earlier battle had just ended instead of starting with the pre-battle conversation. Starting a new stage should always begin from the opening conversation, however many battles came before it.

StageButton's CallbackStartStage runs when the start-stage request succeeds. It stores the returned userData, which now reflects the spent stamina, in commonParameters. Then it switches to the Scenario scene. It never touches gameEndFlag, so a true value left over from an earlier battle carries into the next stage. The Scenario scene probably reads that flag to pick between the pre-battle and post-battle conversation, so it picks the wrong one. I'll clear gameEndFlag in the same callback, right where the other state for the new run is set up and before the scene change. Clearing it at the start of a stage puts the guarantee at the one point where a fresh run begins. Clearing it wherever the battle ends would be harder to trust. It still needs a look whether any other entry point into Scenario relies on the flag staying set.

The existing menu test taps StageButton1 and then checks stamina and scene loading. I'll make it set Params.gameEndFlag to true before the tap, to stand for a battle played earlier. It should then assert that the flag is false once the Scenario scene has loaded.